The conversion of SmartSketch graphics and attributes into our sheet model is locked inside the drawing helper. Other conversion code needs to reuse it without copying the list of attributes to skip, such as ProjectNumber and DrawingNo. A smart symbol's 2D lines must still end up in the sheet's graphic connectors.

Right now `SmartSketchDrawingHelper` keeps `ExcludeAttrs` private. Any conversion code written elsewhere would need its own copy of the attribute names, and two copies would drift apart. I want one list. So I'm widening it to internal and pointing the `SmartSketchExt` partial class at it through a read-only property instead of duplicating it. That partial class also gets its own logger and a fixed indent level of 4, one below the symbol that `AddSmartSymbol2d` parses, so its trace output nests under that symbol.

When `AddSmartSymbol2d` meets a 2D line, it wraps it in `Objects.Line2D` and adds it straight to `sheet.GraphicConnectors`. That stops compiling once `Line2D` reaches `GraphicLine` through an explicit conversion instead of an implicit one. So the add needs an explicit cast to `GraphicLine`, and I still need to check what that conversion copies. A test should check two things. First, a symbol containing a line yields a `GraphicLine` with the same geometry in the connectors. Second, the excluded attributes stay out on both the old and the new code paths.